The unit data class has no shared names for its fixed unit values. These are the first valid unit ID, the number of card slots in a unit, the special saved-selection values for "random" and "most recent", and the index of the center slot. Without them, callers hard-code bare numbers that can drift apart. I want these values defined in one place on the unit data class so every caller uses the same ones.

Right now the class builds its dictionary by assigning a unit name from _dictionary.Count and adding the entry under unitData.unitId. The magic values that come with units are not defined on the class. These are: IDs start at 1, a unit holds 5 cards, a saved selection of 0 means random and -1 means the most recent unit, and slot 0 is the center. Callers in other files probably repeat these literals. I will add three nested enums inside the class: eDefine for the ID minimum and card count, eSelectDefine for the special saved values, and eUnitData for slot positions. I am choosing enums over scattered const ints so related values stay grouped, and so the negative RECENT value and the zero RANDOM value have their own named type, separate from real IDs.

The important edge case is that RANDOM = 0 falls below UNIT_MIN = 1. A saved value of 0 or -1 therefore never collides with a real unit ID, as long as IDs really do start at 1. Someone should check that ID assignment keeps to this. Call sites need casts, for example (int)eDefine.UNIT_CARD_NUM. Code that reads these values should move over to the enums; which code that is still needs a look. A test should confirm that UNIT_MIN sits above both special selection values, and that lookups for RANDOM or RECENT are handled before the dictionary is indexed.